The end-user knowledge web service has fallen behind the shared entity and service layer it uses. The approval status it filters on has been renamed and now exists in two namespaces. The category access check now needs to know which kind of group it is checking. Moving core entities into web-service entities no longer happens implicitly. The service should keep working as before. It should return only knowledge entries approved for external use, check category access against the customer's own groups, and keep returning entries and feedback as web-service types.

This service filters knowledge for end users in a few places. The search paths call KnowledgeEntryCollectionService.GetEntriesForEud with KnowledgeApprovalStatusTypes.ApprovedForEndUserDelivery, once for the first category and once per further category id. The single-entry lookup builds an EUDKnowledgeEntry from the proxy's GetEntry and returns it only when its ApprovalStatus equals that same value. The category check asks CategoryService.CanGroupsAccessCategory with just the category and customer.Groups. The loops then add core entries and feedback straight into web-service collections and rely on an implicit conversion.

The approved-for-end-users status is now called ApprovedExternal. It probably exists both as a Fenvolia.cSupport.Entities type and as a Fenvolia.cSupport.Data.Proxy type, so the short name is no longer clear. I'll fully qualify each use to match what it is compared with. The GetEntriesForEud calls take the Entities enum. The EUDKnowledgeEntry check compares a value that comes from the proxy service, so it gets the Data.Proxy enum. Using one enum for both would look tidier, but the single-entry comparison would then either fail to build or compare values from different enums. The conversions into Fenvolia.cSupport.WebServices.Entities.KnowledgeEntry and KnowledgeEntryFeedback become explicit casts. I'd rather spell out the target type in the loop than change the web-service collections to accept core types. Other web-service code that fills web-service collections is moving to the same explicit-cast style.

For category access I'll pass GroupTypes.Customer. The groups come from customer.Groups, so checking them as customer groups is the intended meaning. Checking them as any other group type would quietly widen or narrow what an end user sees. The rest of that loop stays as it is. The category is still loaded with categoryLoadSpan, and the entry is added only when the check passes.

Other code that calls CanGroupsAccessCategory or names the old status value will need the same treatment. The project build will point to those places. Tests should pin down a few things. The search methods return only entries whose status is ApprovedExternal, across more than one category id. The single-entry method returns null for anything not externally approved. An entry in a category the customer's groups cannot reach is left out. Feedback comes back as web-service objects with their fields carried over.